The avatar facade keeps its own count of which friend is being served. It bumps that count whenever it receives a "nextFriend" sequence event. This can drift from the friend the game controller considers current, so screens and scenes may show a different friend than the game logic is using. The friend served should always follow the game controller's current friend.

Today AvatarFacade holds a private friendIndex and overrides receiveEvent to increment it on the "nextFriend" event. getFriendAvatar takes the avatars added after the configured ones (from configCount on) and leaves out the player's avatar. It then indexes that list with friendIndex modulo its count, and falls back to Nina when the list is empty. This makes the facade a second keeper of the same state the game controller already owns. The two can disagree if the event reaches one and not the other, or arrives in a different order. A fresh game with a reused facade would also keep the old counter.

I'll drop the counter and the receiveEvent override and read gameControllerFacade.CurrentFriendID instead. I keep the modulo so an ID beyond the friend count still wraps, and I keep the Nina fallback. I probably need to check that the game controller actually advances CurrentFriendID on "nextFriend", and that it starts at a non-negative value, since a negative ID would index out of range. A test should pin down three things: with no added friends the header shows Nina; after advancing the controller's friend, getFriendAvatar returns the next non-player avatar; and the selection wraps.